Our logging uses a mix of categories that overlap and follow no clear scheme. Some name a subsystem (login, update), some a severity (error, debug), and several exist in two spellings that differ only in case. Because of this, a user or support engineer cannot tell which messages a filter will let through. Failures such as a broken update download also end up in the same bucket as routine chatter. I want every log call to use a small, consistent set of severity levels. Real failures should stand out, and developer diagnostics and raw request dumps should be filterable on their own.

This file holds two pieces of asynchronous work. The first is the local HTTP listener that receives the login callback. The second is the background update check. Both log through `Log.Write` and `Log.WriteLine` with an `eLog` value, and the values used here are a grab bag. `eLog.All` tags the non-redirect page response, the two-parameter callback case and the full parameter dump built with the `StringBuilder`. `eLog.Login` tags the two lines around `DesktopManager.BringToFront`. `eLog.Update` tags the current-version, latest-version and "newer found" messages. `eLog.Error` tags the failed fetch of the update URL and the two pairs of failure messages in the download path.

The trouble is that these categories answer different questions. `Login` and `Update` say where a message comes from. `Error` and `All` say how much it matters. Other files add `ERROR`, `DEBUG`, `UPDATE`, `Debug` and `INTERNAL`, so the same idea is spelled two ways depending on who wrote the call. A filter cannot sensibly combine "subsystem" and "severity", and an error raised during an update is ambiguous. I am moving every call to a single severity axis. `Verbose` is for high-volume detail, `Developer` is for diagnostics a developer wants, and `Critical` is for failures.

Another option is to keep the subsystem categories and add severity alongside them, or to keep the old names as aliases. That preserves the confusion I want to remove. The case-variant duplicates show that aliases get used inconsistently. The message text already makes the subsystem clear, so the level only needs to carry importance. In this file the mapping follows the content. The callback query-string dump and the page-served note become `Verbose`, since they are noisy and only useful when tracing a callback. The bring-to-front markers and the version-comparison lines become `Developer`. The missing-response branch for the update URL and both failure pairs in the download handler become `Critical`.

Only the first argument changes. The message keys from `fd.aru`, the argument arrays, and the choice between `Write` and `WriteLine` stay the same. So does the control flow: the `AutoResetEvent` signal, `listener.Stop()`, and the strict `latestVersion > currentVersion` check that decides whether `owner.bps` is replaced. The `GotoTertiary` calls before the critical messages are also untouched. One thing to watch is that messages moving to `Developer` or `Verbose` may stop appearing at whatever level is enabled by default. That default, and any settings or UI that refer to `eLog` by name, still need a look so that update-check logs don't vanish silently for support.

Every other call site has to move in step. Otherwise, removing or renaming the old enum members breaks the build. The account-manager code, the update-state handler and the font collection need the same treatment, and so does anything that stores or parses level names. The `INTERNAL` uses probably map to `Developer` or `Verbose`, but I'll decide that per call rather than assume.

For tests, I'd pin down that `Critical` messages still come through when the filter allows only critical output. That covers a failed update fetch and a failed download. I'd also check that the callback parameter dump appears only at the most verbose setting, and that the version-comparison messages are classed as developer output. Beyond that, the build itself enforces that no call still uses a retired category.